The dispatch view models that manage available and not-available truck types, and likewise container types, wire their collection-change handlers to methods named OnCollectionChanged1 through OnCollectionChanged4. Nothing in those names says which collection each one serves, so a reader has to check the constructor every time to find out which handler refreshes which list. A ticket-creation path in the Buy models has the same issue with a method called GetNextNumber2. Please give these methods names that say what they handle or return. Behavior should stay exactly as it is today.

In this view model the constructor attaches four CollectionChanged handlers before LoadData runs. They go on TruckTypesAvailableList, SelectedTruckTypesAvailable, TruckTypesNotAvailableList and SelectedTruckTypesNotAvailable, so items added when the load completes still refresh the bindings. Each handler assigns its property to itself, which runs the setter and its InvalidateAllActions call, and then raises NotifyChanged with the property name. The logic is fine. The problem is that the handlers are numbered 1 to 4, and the only link between a number and a collection is its subscription in the constructor and the property named in its body.

I'll rename each handler after the collection it serves: OnTruckTypesAvailableListChanged, OnSelectedTruckTypesAvailableChanged, OnTruckTypesNotAvailableListChanged and OnSelectedTruckTypesNotAvailableChanged. I'll update the four subscriptions to match and keep the bodies as they are. I could instead fold them into one handler that switches on the sender. That would change behavior and obscure the property-specific setter calls, so simple renames are the right scope. I'll also leave the known weakness alone, where a setter given a new collection instance doesn't carry the handler over. The doc comment already describes it, and fixing it is a separate change.

The container-types view model has the same numbered handlers and needs the same treatment with ContainerType-based names, so the two models read alike. In the Buy area, GetNextNumber2 requests a NextNumberType.Ticket number for the yard, so I'll rename it GetNextTicketNumber and update its caller where TicketNumber is set. These methods are private, so renaming them in their own classes shouldn't break anything outside. Still, I'll search for any remaining references to the old names, for example anything that refers to them by name as a string, before building.

Since nothing functional changes, a compile is the main check. If tests exist for these view models, they should still confirm a few things. Adding an item during load raises a property change for the matching collection name. Changing a selection makes the Add and Remove actions re-evaluate. The ticket number still comes from the Ticket number type for the current yard.